The custom command's SEND_DATA method passes nothing to the device feature. The callback is a parameterless action, so whatever payload the caller sends is dropped, and a driver has no way to forward it. The data argument needs to reach the callback, and the test that covers command routing should also cover custom commands.

Right now SOLNOTECCustomCommand exposes onSendData as a plain Action, and SendData() takes no parameters. The entity model registers SEND_DATA with a lambda that calls entity.SendData() and ignores args entirely. Any payload sent with the command is therefore discarded before it reaches the driver. I'm changing onSendData to Action<string> and SendData to take a string. The registration then reads args[SOLNOTECCustomCommandArguments.DATA] and casts it to string. I'm keeping the existing contract: a null callback still returns DriverEntityCommandResult.Failure, and success still returns null. A missing DATA key, or a value that isn't a string, would probably throw on that lookup or cast. I'm not handling that case here. Any driver code that assigns a parameterless onSendData will break and has to be updated.

For the test, I'm extending the existing panel-lock/power routing test rather than writing a separate one. I renamed it to PanelLockPowerAndCustomCommandsReachTheFeatureCallbacks. It sets hasSendData with a callback that records "send " + data, then executes SEND_DATA with DATA set to "PING". The test checks that the result is null and that "send PING" comes last in the ordered call list. That pins down both that the routing works and that the argument arrives intact.